When the application starts on a machine whose system does not know the culture name the app asks for, creating that culture fails. That failure currently cuts off the whole start-up routine: the steps after it, beginning with making sure the user folder exists, never run, so the app starts broken or not at all. A missing culture should not stop start-up. In that case the app should keep the system's own culture, record the error in its usual log, and finish every other start-up step as normal.

At start-up, right after the access-key handler is registered, one outer try block does several things in order. It builds a CultureInfo from a name returned by n.cor, replaces its abbreviated month names with a 13-entry array (the last entry empty), and copies those into the genitive names. It then makes that culture the current and default culture and UI culture for threads, and overrides FrameworkElement.LanguageProperty with an XmlLanguage built from the current culture's IETF tag. Only after all that does it check UFTConstants.USER_FOLDERPATH and create the folder if it is missing, followed by whatever comes later in the block. If the CultureInfo constructor throws because the system does not know the name, control jumps straight to the outer handler, and the folder creation and every later step are skipped. I still need to look at what that outer catch does, but in any case it cannot bring back the skipped steps.

My plan is to put the whole culture section inside its own try, with a catch that hands the exception to UFT_Helper.LogException and then carries on. This keeps the order of steps unchanged and confines the failure to the one step that can fail for this reason. I considered moving the culture setup to the end of the outer block, but the later steps probably rely on the culture already being set, and a failure there would still be silent as far as the rest of start-up is concerned. I also considered falling back to a fixed culture. But the app's real requirement is only that start-up completes, and the system culture is a reasonable default, so logging the error and continuing is the smallest change.

One edge case is a partial failure. The catch covers every statement in the culture section, so if something throws after the thread cultures are set, for example the LanguageProperty override, the app keeps the new thread culture but not the XAML language. That is still better than an aborted start-up, and the log records it. The catch is deliberately broad, catching Exception, so any error in this step is treated as non-fatal. Nothing else in the file needs to change.

A test should force the culture step to fail and then check three things: the user folder is created, the later start-up steps run, and LogException receives the exception. It should also confirm that when the culture can be created, the thread cultures and the month names are applied exactly as before.